The isNumeric checks in the test suite are split across two small test methods that exercise the same ValidationMethods instance. I want them in one test whose name says what it covers: styles are applied exactly, and empty, null or plain text input is never a number.

Right now StylesAreAppliedExactly checks that isNumeric honours the NumberStyles it is given. For example, "12.50" passes with Number but not with Integer, and a leading sign or space fails when only AllowDecimalPoint is allowed. A separate EmptyAndTextAreFalseAndLargeValuesPass then covers "", null and a type name like "System.Data.DataRow". Both methods share the same fixture field and need no setup, so splitting them adds nothing. The wider suite is being trimmed and consolidated in the same pass, so I am folding the second body into the first.

I keep every assertion as it is and only move the boundary. The renamed method names the style and empty/text cases. I still need to check whether any assertions about large values remain further down, and if so, whether the new name should mention them. The null input must still return false rather than throw.